The generated encode methods check the declared element type for null by casting it to XmlQualifiedName first. That ties them to XBQualifiedName's relationship with XmlQualifiedName and adds noise. The check should work on XBQualifiedName directly, and xsi:type output must stay exactly the same.

In encode of FUN_AM_Gruendung_Typ, xsi:type is written only when elemDeclType is non-null and not equal to XSD_TYPE. The null test casts both sides to XmlQualifiedName, so it compiles only while XBQualifiedName converts to XmlQualifiedName. It also routes through XmlQualifiedName's operator rather than XBQualifiedName's own. The cast adds nothing: the parameter is already XBQualifiedName, and XSD_TYPE.equals takes it as it is. I'm dropping the casts and comparing elemDeclType to null directly, keeping the condition's shape. The trailing comment on the closing brace still quotes the old cast form, so it needs a look too.

The same pattern shows up across the V1–V4 FdbTypen and auszugResponse types, so I'm applying the same edit everywhere. I'll grep for any remaining XmlQualifiedName casts on elemDeclType. If XBQualifiedName overloads == or !=, I should confirm it handles a null operand. A test should pin three cases: a null declared type writes no xsi:type, a declared type equal to XSD_TYPE writes none, and a different declared type writes XSD_TYPE.